The market offer view still pushes its text through the old label-widget path: it fetches the dialogue label widget and sets each value on it, and it uses the old reset and refresh helpers when it loads or redraws. Its sibling views are moving to the shared i18n placeholder collection and the common refresh lifecycle. This view should do the same, so the offer's time left, fee and name keep reaching the dialogue text consistently.

Today Load calls PrepareDialogue, then base.Load, then ResetLabel and RefreshDialogue. C marks the dialogue dirty and calls UpdateAndSetDialogueLabel before base.C. When marketOffer is set, the redraw writes three values through GetDialogueLabelWidget().SetLabel: the seconds until finish, the TotalFeeAmount of the first invoice, and the LocalizationTag. The other offer and prompt views are already switching to I18nPlaceholders.Set and Add, to the shared preload hook and to b() for refresh. So this view should follow, rather than keep a second path that probably stops being fed. I keep the call order in Load (PrepareDialogue before base.Load) so entries still appear. I put the preload hook where the label reset and update were, and b() where RefreshDialogue was. I keep the null check on marketOffer.

The three keys and values stay the same. Only the target changes to the placeholder collection. Enumerable.First still throws when the charge definition has no invoices; that behaviour stays as it is. In the grouping loop I sum amounts through E() in place of ItemAmount. The name is unclear, so I need to check that it returns the same per-item amount. A test should load a view with an offer bound and check that the placeholders hold the time, fee and name. It should also check that the grouped amounts match the sum of the items.